Search results from this cache provider are unreliable across repeated lookups: a result table obtained from one search can be emptied or altered when the next search runs. Each search should produce its own independent result so earlier results stay intact.

Both search paths reuse one DataTable, _dtSearchResult. Before each fill they call Rows.Clear() and then let the SqlDataAdapter fill it. The exact-match path uses Fill(0, 1, ...) to take at most one row, and the pattern path fills everything matching the LIKE-style parameter. Clearing the rows keeps the same instance. Any caller still holding a reference from an earlier search, probably via a returned table or rows taken from it, sees its data disappear and get replaced. Clearing rows also leaves the columns and schema from the previous fill in place, so the two queries share and build up schema on one object.

I could call Reset() instead, which drops the schema as well, but that still mutates the shared instance. Assigning a new DataTable before each fill fixes both problems, and the Rows.Count checks afterwards keep working as before. I still need to check whether any other code depends on the field staying the same instance, for example through data binding. A test should run two consecutive searches, keep the first result, and assert that it still holds its original rows afterwards.